The "Why am I seeing this?" explanation in the Outlook add-in shows the wrong text. Instead of the explanation, users get the product-name statistics text. The extended explanation starts with that same wrong text. The update-choice prompt and the extended explanation should also fill in the product name and spacing from the built-in English, not only from a loaded translation. Separately, the ribbon, command bars, progress form, configuration dialog and cache-mode warning should find their texts under readable names, matching the names shared phrases already use. Today these callers have to know the raw text IDs.

Today the text lookup first fetches `result` through `TextResource.GetText`, with the English `TEXT[textID]` as the fallback, and then special-cases a few IDs. For `WhyAmISeeingThisExplanation` it ignores `result`. It fetches `TextIDProductnameStatistics` instead and formats that with `AddinConfiguration.ProductName`. So the explanation a user sees is a different text altogether. The extended explanation builds on the base one through a recursive call, so it inherits the mistake. The fix is to format `result` itself with the product name.

The comments around the other two cases describe an older state. They say the English fallback keeps `|PRODUCTNAME|` or has no `{n}` markers, so `string.Format` leaves it alone. `TextResource` recognises `|NAME|` markers, though. The shared `CommonPhrases` documents that its `|SEP|` separators come out of `GetText` as `{0}`, `{1}` and so on. So the markers probably reach this code already as numbered placeholders, whether the text came from a file or from the fallback. That means the extended explanation's three `|SPACE|` markers become `{0}` to `{2}` and are filled with three spaces each. The single `|PRODUCTNAME|` becomes `{0}` and is filled with the short product name. I am rewriting the comments to say this, because the code relies on it. The catch stays the same as before: a stray brace, or a placeholder index above 2, in a translated file makes `Format` throw `FormatException`. I am keeping that note in the comment so translators' mistakes are easy to trace.

For the names, the text IDs are flat constants such as `TextIDRibbonBtnMainBlock` and `PleaseWait`. Ribbon and dialog code wants names grouped by purpose. `CommonPhrases` already has nested `SID` and `ResourceFields` classes for shared phrases like Configuration, Close, Yes and No. I will add nested `SID` and `ResourceFields` classes here too. They will be constant aliases to the existing IDs, so callers can write `SID.Block` or `ResourceFields.CacheModeWarningTitle`. Aliases keep one source of truth for each number. New numbers or a second table could drift from `TEXT` and from the language files' keys. `SID.Action` maps to `PleaseWait`, the wait text of the Block/Unblock progress form. It gets a short doc comment because its name doesn't say that.

Callers that currently use the raw IDs, or older resource names, still need a look. They should switch to these aliases or to the `CommonPhrases` equivalents, split the same way between add-in-specific and shared phrases.

A test should pin down several things. The explanation text contains its own wording with the full product name, not the statistics text. The extended text begins with that explanation and has spaces where the markers were. The update-choice prompt shows the short product name for both a loaded language and the English fallback. The existing test setup writes a language file into a temporary folder and initialises `TextResource`. It probably suits a case where a translation overrides only one of these texts while the rest fall back to English.